The main window's fold choice is stored in a field named `abc`. That name gives no hint of what it holds. Every load path and each child's `retchildrecord1` pass it around, so readers cannot easily follow how the card side gets decided. The field and parameter should carry names that say what they mean, and behaviour should stay exactly as it is.

The main form has a public string `abc`. It is cleared when toolStripButton64 through 67 are all disabled, and then passed as the third argument to `retchildrecord1` on each child. Inside that method, while the value is empty, the card side (Front, HalfTop and so on) is taken from the record's `frmval`. The doc comment already has to explain that `abc` is the fold choice, which tells me the name is the problem. I am renaming it to `foldchoice` on the form field, on the method parameter, and in its summary. Adding a property or an enum would be a larger change than this calls for.

The field is public, so every reference has to change together. That means the two reset blocks, the deserialize-and-apply blocks in each load path, and the single-child load. I'll search the project for any other `abc` use before compiling. Nearby unclear locals in the save code (`z`, `online`, `p3`, `abcd`) get descriptive names as well. A test should confirm that loading a saved design still sets `cardside` from the record when no fold is chosen, and keeps the chosen side otherwise.